The CQL rules bar in the build info add-in has misleading names. The variable that holds the share of non-critical warnings is called the success share, and the real success share is called "other". The bar looks right, but anyone reading or changing this code will easily mix up the green and yellow segments. The names should match what each value means: success, warning, error and critical. The drawn output must stay exactly as it is today.

Inside the `NbCqlQueries > 0` guard, the code works out four percentages. What it calls `rSuccess` is really 100 × (`NbCqlQueriesWarnings` − `NbCriticalRules`) / `NbCqlQueries`, the share of warnings that are not critical. `rError` and `rCritical` are the error and critical shares. `rOther` is 100 minus the other three, which makes it the share of successful rules. That remainder matches the "Successful" count in the text line, `NbCqlQueries` − `NbCqlQueriesWarnings` − `NbCqlQueriesErrors`. The green rectangle uses `rOther` and the yellow one uses the value named `rSuccess`. So the drawing is correct, but the names are swapped in meaning, and a maintainer is likely to "fix" the colours the wrong way.

I will rename the warning share to `rWarning` and the remainder to `rSuccess`, then point the green and yellow rectangles at the new names. The formulas, the colours, the ×3 width scaling and the order of segments stay as they are. I am choosing a plain rename over rewriting the remainder as an explicit successful-count formula. Computing it as a remainder means the four widths always add up to 100%, so the bar keeps a constant total width of 300, and there is no reason to change that. The error and critical lines keep their current names and values.

No other change is needed. The variables are local to this block and, going by the lines here, are not used after it. A test, or a quick visual check, only needs to confirm that the segment widths are unchanged. Green should be (successful / total) × 300, yellow (non-critical warnings / total) × 300, and the four widths should sum to 300 for any counts where `NbCqlQueries` is greater than zero.